When a client asks for the resource tree or the list of resource identities with a resource filter that names no type, the result does not list the workers and groups of workers it should. The call should return every worker and every group of workers, for example Ann, Bob and the Clerks group, so that pickers built on an unrestricted filter are not empty or incomplete.

Both services pass the filter's resource type down to the SQL generators. The value that ends up in the SQL does not match anything stored in RESOURCE_TYPE, and there are two likely causes. First, the generator's default branch calls Convert.ToString on the enum itself, which gives the member's name rather than its number. Second, the members a blank filter probably maps to (Any at 2101, Resource at 2134, ServerGroup at 2141) carry codes that no stored row uses. Only the explicit User case converts to Int16 first.

I could add one more case per member to that switch, but the list would keep growing, and a new member would break it again. Instead I'll make the default branch convert through Int16. I'll also have the filter-side members share values with the stored ones: Resource equals Worker, ServerGroup equals GroupOfWorkers, and Any becomes -1 as a plain "no restriction" marker. I'll also remove the separate User case in the other SqlCommon switch, although its default still calls Convert.ToString on the enum itself. ProcessType.Normal gets the same treatment and is aligned with BusinessProcess. I still need to check that every place that reads -1 treats it as "no type filter" and does not search for rows of type -1. I also need to check that nothing persisted or serialized relies on the old numbers 2101, 2134, 2141 or Normal's 50. The test should check that both GetResourceTreeData and GetResourceIdentities, given an empty ResourceFilter, return exactly "ann, bob, clerks", with Clerks stored as a GroupOfWorkers.